The JKOS trade export reads every column through an explicit .Value("name") call on its recordsets: the merchant loop on rsTemp and the per-trade loop on rs1 (TradeDate, TradeTime, StoreID, POSID, TradeType, TxnNo, RTxnNO, the three amounts and Remark). Field access across our recordset wrappers is being made uniform through the shared IRecordSetBase interface, and this routine should read fields with the same plain indexed form. The export output and record layout must stay exactly as they are today.

Right now the loop over rsTemp pulls MerchantID with rsTemp.Value("MerchantID") and skips the record if it is empty. The inner loop over rs1 builds each "I" line by reading the trade fields the same way. Every read is prefixed with "" & so that a null becomes an empty string. The amount fields and Remark then go through ValFS. None of that needs to change. Only the accessor changes: rs1("TradeDate") instead of rs1.Value("TradeDate"), and the same for rsTemp("MerchantID").

The wider motivation is that IRecordSetBase is gaining a default property, and RMRST and FitsRS now wire their FieldName into that interface. So the indexed-call style is becoming the common way to reach data. I am not renaming anything else here, and I am not adding an adapter method. Callers should just rely on the default member of whatever object rs1 and rsTemp actually are.

There is a catch I still need to check. The new interface default is integer-indexed, while every call in this routine passes a column name string. So whether rs1("TradeDate") resolves to the field value depends on the concrete type these variables have. That could be an ADO-style recordset whose default indexer takes names, or something late-bound. I need to confirm that a string key reaches a name lookup and is not coerced to an integer index.

A test should export a small fixture and compare the output byte for byte with the current output. The fixture should include a row with an empty MerchantID, which must still be skipped, and null amount and remark columns, which must still read as empty before ValFS. The fixed-width padding (the "JKOS" field padded to 20 by FixLenLeft) must be unchanged.